Some binary writers carry casts that do nothing, such as casting a value to the type it already has. They add noise and probably trip the redundant-cast analyzer warning. The wanted outcome is the same bytes on disk from cleaner code with no needless conversions.

In the ZIP64 end-of-central-directory record, ZipSplit writes the disk number at offset 16 as `(uint)ztScheibe`. `ztScheibe` is probably already a `uint`, or at least a type that converts to `uint` implicitly without loss, so the cast changes nothing. The same pattern shows up in the ISO 9660 and UDF writers, for example `(uint)PartitionStart`, `(uint)BlockSize` and `(ulong)k.EintragsBlock`. I am dropping only the casts where the source type already matches the target, so the little-endian and big-endian writes produce identical bytes.

I am leaving `(uint)zdScheibe` on the next line alone. It also indexes `schnitte`, so it is probably an `int`, and its cast really converts. Removing it would either fail to compile or quietly rely on a conversion I have not checked. Before I touch each site, I confirm the declared type so that no narrowing or sign change slips in. A test should pin the output bytes of a split ZIP64 archive and of the ISO and UDF images, so the cleanup is shown to be byte-for-byte neutral.